In AnimateObstacles, the `init` and `setDisplacement` methods take a parameter named `data`, which says nothing about what it holds. The doc comment describes it as a sideways offset whose sign picks the lane. The parameter name should say that too, so callers and readers don't have to dig through the method body.

Right now `init(float fdis, float data)` stores `data` in `fDisplacement` and uses its sign to set `iLanePosition`. A negative value gives -1 and a positive value gives 1, and the `else` branch for zero probably leaves it at 0, as the summary says. `setDisplacement(float data)` just assigns `fDisplacement`. The name `data` is generic and doesn't match the field it feeds or the getter `getDisplacement`. I'll rename it to `displacement` in both methods.

This is a pure rename. The types, the sign checks and the assignments stay exactly as they are, so behaviour does not change. C# positional callers don't care about parameter names. Any caller using a named argument such as `data:` would break, though, so I still need to check that. I'll leave `fdis` alone to keep the change narrow. No new test is needed. Existing tests on the lane choice for negative, zero and positive offsets should still pass.